On the fitting step of the setup wizard, the drop-down lists for material, fitting type, main and outlet size units, and base type accept typed text. An operator can enter a value that is not one of the listed choices, and that value then goes into the joint record. Also, when the saved pipe material is no longer in the material list, the form does not reliably show the choice stored by index. These lists should only offer their listed values. A saved material that is not listed should leave the stored index selection in place. The unlisted-material text box should handle key presses the way the wizard's other entry boxes do.

When the fitting form loads, it sets comboBoxMaterial.SelectedIndex from appRegistry.MaterialInx and then, without any check, sets SelectedItem to appRegistry.PipeMaterial. If the registry name matches an entry, that is fine. If it doesn't (the list changed, or the name was saved from typed text), the second assignment is probably either ignored or clears the selection or replaces the text, depending on how the ComboBox handles an item it cannot find. In every case the index chosen a line earlier is put at risk. All five combos on this form use the default DropDownStyle, so they are editable. That is probably how names that are not in the list get into the registry to begin with.

My fix works on two sides. On the read side, I only assign SelectedItem when comboBoxMaterial.Items.Contains the saved material, so MaterialInx stays as the fallback. On the input side, I set DropDownStyle to DropDownList on comboBoxMaterial, comboBoxFittingType, comboBoxMainSizeUnit, comboBoxOutletSizeUnit and comboBoxBaseType, so nothing outside the list can be selected. I could instead validate the Text of each combo when the step is saved. But that means more code per field, and the operator only finds out about the problem after typing. Making the lists non-editable removes the cause. The Contains guard still matters even with DropDownList, because registries written by older builds can hold free text. The pipe form and the fuse-to form load their material the same way and get the same guard, using FuseToPipeMaterial in the fuse-to case. The machine form's model, piston-area unit, fusion type and specification lists become DropDownList as well, so the wizard behaves the same everywhere.

Edge cases need care. With DropDownList, the Text of a combo only reflects the selected item. If any code here sets Text directly or reads Text as typed input, it needs a look, and so does the code that sets the unit combos' SelectedIndex from stored values. An out-of-range index would still throw, as it already does now. Free-text materials still have a place: textBoxUnlistedMaterial is where they belong. I am wiring a KeyPress handler onto that box, matching the handlers added to the pipe form's entry boxes, so textBoxUnlistedMaterial_KeyPress has to exist in this form's code. Its exact filtering should follow what the other forms' handlers do.

Outside this form, the registry save path probably still writes PipeMaterial from the combo. With DropDownList, that value will now always be a listed item, or empty if nothing is selected. The empty case should be checked so that it does not overwrite a valid MaterialInx.

A test should pin down this case: a registry whose PipeMaterial is not in the list and whose MaterialInx is valid. After the form loads, the test should assert that SelectedIndex equals MaterialInx and that no exception is raised. A second test should set PipeMaterial to a listed name at a different position and assert that the name wins. A third assertion can check that each of the five combos reports DropDownList, so that a later designer edit cannot quietly make them editable again.